Importing a campaign template package (.tmz) whose "template" entry is not a real template should be refused as cleanly as a package with a wrong registration e-mail or key. The user should see "Could not open file or file not in the correct format.", and the import should stop there without asking for registration. The folder unpacked into the temp directory should be removed, and no campaign should be written under Campaigns. A broken or foreign file should leave nothing behind, and the test suite should hold that in place.

The current theory only covers refusals at the registration step. Both cases pack a real serialized Template and then give a bad e-mail or key. The expected dialogs are "DialogForm", "TemplateRegistration" and the refusal text, and the test checks that the unpacked "Open House" folder is gone and that no campaign file exists. Nothing covers a package whose template entry cannot be loaded at all. In ImportPreBuiltCampaigns, tempPath is declared at the top of the method, before the outer try. Probably that lets whatever handles a load failure reach it to delete the unpacked folder.

I want to extend the existing theory rather than add a separate Fact, because the packing, the import run and the three assertions are all shared. A null e-mail and key act as the marker for this case. When they are null, I write the plain text "not a template" into the template entry instead of saving the Template. The expected dialog list then drops "TemplateRegistration": only "DialogForm" and the refusal are shown. I am renaming the test to say "template or key". The campaign ID is still set on the unsaved template, so the final assertion still checks that no campaign file with that ID appears.

Plain text fails to deserialize on its own. The serializer change also makes a binary file that names types outside the program's own throw SerializationException, and that has its own serializer test. The import probably turns both failures into the same format message, which this case pins down.